After a fixture type override is sent, some fixtures still report their old type. The i-1 fixture reads its 4ft type again, and the Q-8's FixtureType setter throws the choice away. Selecting a supported type should take effect on the model right away once the fixture accepts it, for both products.

Today the FixtureType group's Type setter only calls SetFixtureType. _type keeps its old value until FixtureTypeUpdate runs again, so reading Type right after assigning still returns the previous type. On one product the FixtureType property has an empty setter, so assigning to it does nothing at all. I will make the group's setter save the new value in _type only when SetFixtureType reports success. A failed set then leaves the old type in place and the model cannot claim a type the fixture refused. Refreshing again with FixtureTypeUpdate would also work, but it costs another round-trip. The product setter will pass the value on to fixtureType.Type.

The test extends the i-1 check. After the override it asserts the "2ft" label and FtLength 2, which probably depends on the current type. It also covers the Q-8: switching to SupportedFixtureTypes[1] sends byte 1 for ELVABEX_INTERNAL_OVERRIDE_FIXTURETYPE and the label becomes "Q-8 POI". The Q-8 may well be the product whose setter was empty, but I still need to check that.